The clone evidence collected from a probed page is too loose. Every `src` on the page ends up in the script URL list, images included. When the page mentions "stylesheet" anywhere, every `href` becomes a stylesheet URL, so ordinary anchors and icon links count as well. This skews anything built on that evidence. For example, a page with a root element and a plain image can be mistaken for a single-page application. Script URLs should come only from script tags. Stylesheet URLs should come only from link tags that name a stylesheet.

Right now `FromProbe` calls `ExtractAttributeUris` with "src" to get the script URLs. That helper scans the raw HTML for the attribute token, pulls out the quoted value, and resolves it against `probe.FinalUrl`. It never checks which element the attribute belongs to, so an `img src` is treated the same as a `script src`. `ExtractStylesheetUris` is coarser still. If "stylesheet" appears anywhere in the page it returns every `href`, and its own comment admits this. That is the root cause: the extraction is attribute-based, not tag-based. The classification that reads these lists probably decides "has scripts" from `ScriptUrls`, which would explain the single-page-application false positive.

I don't want to bring in an HTML parser or rewrite the scanner. The narrowest fix is to pass a tag predicate into `ExtractAttributeUris`. Once a value has been found, I work out the enclosing tag. It starts at the last '<' before the attribute token and ends at the next '>' after the value, or at the end of the HTML if there is none. The value only counts if no '>' lies between that '<' and the token, which means the attribute really sits inside that tag's opening. Then the predicate sees the tag text. `IsScriptTag` checks for a case-insensitive `<script` prefix. `IsStylesheetTag` requires a `<link` prefix and "stylesheet" somewhere in the tag. That covers `rel` appearing either before or after `href`. The page-level "stylesheet" check stays as a cheap early exit.

There are some edge cases. `tagStart` may be -1 when the attribute appears before any '<'; that must be rejected. A '>' inside a quoted attribute value would confuse the boundary search. That is acceptable for a heuristic, but worth knowing. A `link` whose `rel` is something like "alternate stylesheet" still matches, which seems fine. The predicate is only a prefix match, so a tag name that merely begins with "script" or "link" would also pass. Both call sites have to change, and the API-endpoint derivation from script URLs now only sees real scripts.

Tests should pin down both sides. A page with a stylesheet link, an icon link, an anchor, an image and a script should yield exactly one stylesheet URL and one script URL, both resolved as absolute URLs. A registry-level test should confirm that a root div next to an image no longer selects the single-page-application pattern.